The C#-to-Java converter turns `List.RemoveRange(start, count)` into a `removeRange(from, to)` call. That output does not compile against ordinary Java lists, because `removeRange` is protected on `ArrayList`/`AbstractList`. Converted code should instead use public list API that removes the same elements, so that translated projects build without manual fixes.

The current branch in MemberConversions already does most of the work. It reads `fromIndex` and `count` from `argumentList`. When both are int literals, as checked with `LiteralParser.TryGetLiteralKind`, it folds them into `toIndex`; otherwise it writes the sum out. It then rewrites the arguments in place between `openIndex` and `closeIndex`, and finally swaps `.RemoveRange` for `.removeRange` at `endIndex`. That second step is the bug: `removeRange` is protected in Java, so callers outside a subclass cannot use it. The public equivalent is `list.subList(from, to).clear()`, which removes the same half-open range.

Because the replacement text now has a different length, the old trick of editing the arguments first and the name second no longer holds. I'll replace the whole span in one `LineEditor.ReplaceRange`, from the dot at `endIndex` through `closeIndex` inclusive. The `toIndex` computation stays the same. The comment should now mention subList rather than removeRange. I should confirm that `endIndex` points at the dot; the old name replacement suggests it does. Tests should cover the literal-folding case, e.g. (2, 3) becoming subList(2, 5).clear(), a non-literal sum, and nested parentheses inside the arguments.